The electronic accounting export for the SAT covers only part of what is needed. We can produce the trial balance (balanza) for a period, but we cannot yet deliver the period's journal entries (pólizas) or the account ledgers (auxiliares). The SAT asks for these on audits and refunds. The pólizas have to list each entry line together with the CFDI it is tied to, when there is one. The auxiliares must use exactly the same accounts, down to the configured sending level, and the same opening and closing balances as the balanza. Otherwise the three files do not agree with each other.

Today the period data layer serves the SAT balanza through GetBalanzaSATxIdPeriodo. It rolls every leaf account's balances up into the ancestors whose Nivel is below the sending level. It flips the sign when the child's nature differs from the ancestor's. For the SAT entries and ledgers, the entry-line data class has nothing comparable. It only has per-account queries such as GetPolizasxIdCuenta.

For pólizas I want one query per period that returns every line with its póliza header and account. The CFDI columns (UUID, RFCs, currency, exchange rate, total) come from a LEFT JOIN, so lines without a CFDI still appear with a null UUID. Ordering by date, folio, IdPoliza and then IdPartPoliza keeps each póliza's lines together and stable, so the caller can group them while reading.

For the auxiliares I could write the roll-up a second time. That invites drift between the two files. Instead, the balanza SELECT moves into a shared constant, BalanzaSAT, with IdCuenta and Nombre added to its output and Nombre added to its GROUP BY. The balanza method appends its ORDER BY to that constant. My query wraps the constant as a derived table. It joins it back to catalogocuentas on the same rule (the account itself, or anything starting with "cuenta-") to reach each entry line on the account or its subaccounts. Because the derived table uses @IdPeriodo and @Nivel, both parameters must be passed, with @Nivel taken from csGlobal.nivelEnvioSAT. The inner joins mean accounts with no movements in the period produce no ledger rows. That seems acceptable for the auxiliares, but the caller should know it.

A test should use a small catalog with sending level 2, where a third-level account exists but is not sent. It should post one póliza with a linked CFDI. Then it should check that the movement on 1100-001-001 shows up under 1100 and 1100-001, with balances that match the balanza. It should also check that the pólizas result carries the UUID on the linked line and a null on the other.